In Buff35.OnEnter, the local names `flag` and `per` say nothing about what they hold. This makes the trigger logic harder to read and review. Rename them so the method plainly shows whether the effect triggers and that the original probability is restored. Behaviour must not change.

OnEnter decides whether the buff fires. On E_AniState.Hit it temporarily doubles m_probability, calls CanProbability(), and then restores the saved value. On E_AniState.AtkHit it checks CanProbability() at the normal rate. If either check passes, it creates the lightShake_eff effect and overlaps a sphere for enemies. The saved value sits in `per` and the outcome in `flag`. Both names are vague, and `per` reads like a percentage rather than a backup of m_probability.

I am only renaming: `flag` becomes `isTrigger` and `per` becomes `probability`. Both are method locals, so nothing outside OnEnter is affected, and no other file needs to change. Control flow stays exactly the same, including restoring m_probability after the doubled check. A check should confirm that Hit still doubles the chance and then restores the field, and that AtkHit still triggers at the base rate.